When we build toolbar icons in code we often want one SVG image with a second SVG image drawn over a corner, like a badge. There is no convenient call for two SVG images today. It should work as an extension on the image and tolerate a missing image.

The extensions module already has an AddOverlay extension that forwards to SvgPlaceholder.AddOverlay with an alignment and a scale. It does not cover the case where both the base and the overlay are SvgImage values. Callers then have to reach for SvgPlaceholder directly or convert one image first. The new toolbar code in BelnorexGrid builds buttons from SVG resources such as RefreshSvg, so this case will probably come up more often. I still need to check that SvgPlaceholder.AddOverlay has an overload that accepts two SvgImages.

I'll add a matching overload rather than change the existing one, so current callers keep their behaviour. It uses the same defaults: bottom-right alignment and a scale of 0.55. If either argument is Nothing, it returns the base image unchanged, which is Nothing when the base itself is missing. Tests should confirm that a missing overlay gives back the same instance, and that a missing base returns Nothing without throwing. They should also confirm that a real pair produces a new image and leaves the original untouched.